Several test classes each carry their own private helper for simulating user input in a node's inspector. One queues label/value pairs, draws the inspector once and views the node. Another does the same for a single label. A third only draws, and a fourth draws the canvas's inspector panel. The signatures differ: flat object arrays in one class, tuples in another. Tests are harder to read and write than they need to be. I want one shared, consistent way to express "the user typed or pressed these things in this node's inspector, then view it", so every test reads the same way.

Right now this attribute test class has its own static Inspect(canvas, node, params object[] input). It walks the array two at a time, casting the even slots to string labels and using the odd slots as values, with null standing for a press. It queues each pair on Host, runs node.RootDrawNodeInspector once through Host.RunGUI, and returns canvas.View(node). The import/convert tests have a near copy that takes exactly one label and an optional value. The utility tests have Gui(node, params (string, object)[]), which only draws and does not view. The variable window tests have yet another Inspect that draws the canvas's DrawNodeInspector panel in a fixed Rect. So there are four helpers for about two ideas.

The flat object[] form is the weakest of them. A missing value shifts every later pair. The (string)input[i] cast only fails at runtime. And "x", "(0)", "y", "(0)"… hides which value goes with which label. The tuple form used in the utility tests is clearer, so I'll standardise on (string, object) pairs.

The shared extension class already has View(this Procedural3DCanvas, BaseNode). I'll add an extension Inspect(this BaseNode, params (string, object)[] input) that queues each pair and runs RootDrawNodeInspector once. I'll also add Inspect(this Procedural3DCanvas) for the panel draw. Then View can take the same optional params tuples and call node.Inspect(input) before OnSetViewNode, TraverseAll and GetResult. That makes canvas.View(node, ("Value", "P.y * 2")) the one-liner that replaces the local Inspect here and in the import tests. The utility tests become node.Inspect(...) followed by c.View, and the variable window tests become c.Inspect(). The other option was to keep Inspect returning geometry, as the local helpers do. But then one name would mean "draw" in one place and "draw and compute" in another. Splitting the two is cleaner: Inspect draws, View computes.

One edge case: View with no input must not draw the inspector at all. Several tests call canvas.View(node) only to recompute, for example after node.Set("Seed", "1"), and drawing there would change behaviour. So I only call Inspect when input.Length > 0. Another detail: a press with no follow-up, such as ("Int", null) or ("vector 3", null), is still issued as its own View call. That keeps the same one-draw-per-call sequencing the old code had, because a type switch has to take effect before the fields it reveals (like "x" and "z") get queued. The random-attribute case queues x, y, z twice in a single draw. It relies on Host matching repeated labels in order, which is unchanged.

In this file, every Inspect(canvas, node, …) becomes canvas.View(node, (…), …), and the static helper goes away. The import tests drop their helper and pass ("Fuse nearby points", null) and similar pairs explicitly. The utility tests replace Gui with the extension. The variable window tests drop their private Inspect. Everything else that calls View without input keeps compiling, because the params array is optional.

No new test is needed. The existing assertions, such as float values 0, 2, 4 and then ints 1, 2, 3 and the random ranges, already pin down that each queued input reaches the inspector before the view is computed. They also show that a plain View call still reproduces the same random values until the seed changes.